The format parser reports widths that are too small for numeric formats that use '>', 'z' or 'Z' digit placeholders, such as "->>>>9.99". Digit-only slash formats like "99/999" are also misread as two-word logical formats. Both need correct widths so that fields display at their intended size.

In the decimal branch, `totalLen` is computed after stripping commas, minus signs, '>', 'z' and 'Z'. But '>', 'z' and 'Z' each stand for a digit position, so they take up display width just as '9' does. Stripping them shrinks the width. I'll strip only commas and minus signs, so the dot and every placeholder count. "->>>>9.99" then gives (8, 2), and I'll update the example in the comment to match.

The char-pair regex uses `\w`, which matches digits. So "99/999" is caught as a pair like "yes/no" and returns the longer side's length, and it never reaches the date/separator branch below. I'll skip the pair branch when the format starts with a digit. That is a narrower change than rewriting the regex to letters only, and it keeps pairs that mix in digits later. Three-part dates such as "99/99/9999" never matched the two-part pattern anyway.

Tests should pin "->>>>9.99" to (8, 2) and check that "yes/no" still gives (3, 0). They should also check that "99/999" now falls through to the date/separator handling.